Deleting an unconfirmed purchase quotation removes its header and lines but leaves its plan link rows in WM_PURCHASEPLANQUOTATION behind. These orphaned links keep pointing at a quotation that no longer exists, which can mislead anything that reads plan-to-quotation associations. Deleting a quotation should remove those link rows too, so no trace of the deleted bill is left.

In the delete path, once the scalar check returns "0" (the bill may be removed), the code deletes from WM_QUOTATION by GUID and from WM_QUOTATIONDETAIL by BILLGUID. Each is a separate statement outside any transaction. The comment there says outright that the plan link rows in WM_PURCHASEPLANQUOTATION are not touched, so a quotation saved with a QUOTEPLAN section leaves link rows keyed by QGUID after deletion. I'll add a third delete on WM_PURCHASEPLANQUOTATION where QGUID equals the bill GUID. It follows the existing pattern: a new command from db.GetSqlStringCommand, and the same "GUID" in-parameter bound to billGuid.

I'm keeping it as one more standalone statement rather than wrapping all three in a transaction. That matches how the other two work today and keeps the change small. The comment also needs rewriting to say the link rows are now removed. Confirmed quotations still hit the earlier refusal, so their links stay. The test should save an unpriced quotation with a QUOTEPLAN row tied to a plan line, delete it, and assert that both WM_QUOTATIONDETAIL and WM_PURCHASEPLANQUOTATION have zero rows for that GUID.